In the fixed-battle setup that turns the prefab's placed cell objects into the battle grid, the local variables have terse or unclear names: temps, sortedT, xT and yT. Anyone reading or debugging the grid construction has to work out what each one holds. I want clear, descriptive names for these locals so the code reads at a glance. Behaviour must not change: the same cells end up at the same grid indices. This is part of a wider readability pass over similar unclear locals elsewhere in the project.

The method collects every child of fixedCellsParent as a CellGo into an array called temps. It rounds each position to whole units and reserves a list, sortedT, filled with placeholder CellGo instances. For each cell it computes xT and yT from the offset to fixedStartPosition divided by the 2-unit pitch, and writes the cell into slot xT * length + yT. It then turns the list back into the array and fills cells, cellsGos and distanceCells in row-major order using i / length and i % length. The logic is sound as far as the comments describe it. The trouble is only naming: "temps" hides the fact that the array is the prefab's cell objects, "sortedT" reads like a typo, and "xT"/"yT" don't say they are grid indices.

I'm going with a pure rename: cellObjects for the array, sortedCells for the list, and gridX and gridY for the computed indices. The array variable is reused after sorting, since it is reassigned from sortedCells.ToArray(). I'll keep that reuse rather than add a second array, because splitting it would change the shape of the code, and the goal here is only to make it easier to read. The loop variables x and y in the final loop are already clear, so they stay as they are. I'm also leaving the existing comments untouched. They talk about cells, slots and indexes, not the old names, so they still read correctly after the rename.

The edge cases the comments flag carry over unchanged. A stray or duplicate child either overwrites a slot or throws from falling outside the list. A slot no child maps to keeps its placeholder. The child count must equal width * length. The truncating int cast still relies on the earlier rounding. None of this is in scope, and I'm not altering any of it. The renames need to be consistent across all three loops, and especially on the line that reassigns the array from the sorted list. If one reference were missed there, the code would not compile, because the old name would no longer exist once its declaration is renamed. So I need to make sure none of the old names remain.

The other files in this pass do the same kind of work: nb and n in ConquestManager, querryInfo and eventN in GameManager, koef and vis in NeutralCannon. They are independent, local-only renames, so nothing outside this method needs to change for this file.

For verification, a test, or at least a manual check on a fixed battle, should confirm that every cellsGos[x, y] entry holds the same CellGo as before and has cell.x == x and cell.y == y. It should also confirm that distanceCells still mirrors those coordinates. Loading a fixed battle prefab with known width and length and comparing the grid before and after the rename would pin down that behaviour is identical.